The file picker code uses local names that don't match what they hold. In the video paths, the stream opened from the picked video file is called `imageStream`. This looks like it was copied from the image paths and never renamed. In the dispatcher callbacks, the picker's return value is called `result1`, which sits next to an outer `result` and is easy to confuse with it. I'd like these names to say what the values are, so the code is easier to read and review. Behaviour should stay exactly the same.

In the two video-picking branches, once `videoFile` is known to be non-null, the code opens `videoFile.GetStream()` into a `using var` named `imageStream`. It copies that stream into a `MemoryStream`, takes the bytes into `fileDto.Bytes`, and sets the extension from `videoFile.Path`. The stream holds video data, so the name is wrong and suggests an image was opened. In the three file-picking methods, the code awaits `filePicker.PickFile()` inside `mainThreadAsyncDispatcher.ExecuteOnMainThreadAsync`, once with a PDF type filter. It stores the value in `result1`, passes it to `myTaskCompletionSource.SetResult`, and then reads `myTaskCompletionSource.Task.Result` into `result`. With both `result1` and `result` around, the flow is harder to follow than it needs to be.

The fix is a pure rename. I'll use `videoStream` for the video streams and `pickedFile` for the value returned by the picker. Each name is local to its own block or lambda, so there's no shadowing or clash to check beyond making sure `pickedFile` isn't already declared in those lambdas' enclosing scope. I'm deliberately not touching the blocking `Task.Result` wait or the undisposed `MemoryStream`. Those are separate concerns, and mixing them into a naming cleanup would make this harder to review and riskier. The same naming cleanup is going into other files too: an emoji hex code variable, the exception policy list, and the separator string in the crash report text. That keeps the intent consistent across the codebase.

No new test is needed, because nothing observable changes. Compilation confirms every use was renamed in step, and `using var` still disposes the stream at the end of the block. If there are existing tests for picking a video or a file, they should still pass. Specifically, they should show that `fileDto.Bytes` and `fileDto.Extension` are filled the same way as before, and that the picked file is still what comes back from the completion source.